The test for a Priloga 5 line with no income type opens the attachment and includes it with its own copy of the click-tile, press "Vključi prilogo", find-the-grid steps. That copy drifts from the shared way other tests reach a country grid. It should reuse that shared path so the setup stays in one place.

Today ALineWithNoIncomeTypeIsMarkedAfterPreveriUntilItIsTyped clicks the "Priloga 5" tile itself. It then finds the single visible "Vključi prilogo" button and presses it inside JobTests2.Answering. Last, it picks the single SoltatroCountriesGrid from all controls of the main form. ScreenInputTests already has CountryGrid(string attachment), which clicks the tile and checks ActiveUIAttachment.Enclosed before including the attachment. That makes it a little sturdier than pressing the button blindly. Its summary also says it returns the first country grid, so it probably does not need exactly one grid the way Single does.

CountryGrid is private, so I'll make it internal and replace the three setup lines with one call. I'm not turning it into a general helper, because internal is enough inside the test assembly. Nothing else in this test changes: the TypeCountryLine values, the income-type box lookup and the "Vrsta dohodka je obvezen podatek" assertion stay as they are. The test should still pass, and that is the proof the helper sets up the same screen state.